Several commands in the portfolio's main window still open dialogs that are no longer the right ones. New Brokerage, both from the menu and from the getting-started step, New Trade and Import each go to an older window. Log Out does not return to the user chooser that the application now starts with. Backup should let the user choose among the rolling database backups kept in the configured backup directory. Each command should open its current dialog so the flows match the rest of the app. The comments on the plugin click handlers also name the wrong tree nodes.

Right now the main window wires its commands to a set of dialogs. OnNewBrokerageClick and ShowNewBrokerageStep both build a NewBrokerageWindow. OnNewTradeClick builds a NewTradeWindow. OnImportClick builds an ImportWindow. OnBackupClick builds a BackupWindow from PortfolioManagerState. The log-out path shuts down services on a background task, then shows a LoginWindow through DialogLauncher.TryShowWindow, makes it Application.Current.MainWindow and only then closes itself. Elsewhere the application now starts on UsersWindow, which is handed the licence state, and the portfolio window is opened from that chooser as Main. So this window points at the wrong entry points.

The fix is to retarget each factory lambda. Brokerage creation goes to BrokerageFormulasDialog. New trade goes to SelectInstrumentType, so the user picks an instrument type first. Import goes to ImportTransaction. Log out goes to UsersWindow. I am keeping the log-out sequence as it is: the chooser is created and becomes MainWindow before base.Close() runs, because the existing comment explains that closing the last main window would otherwise end the application. UsersWindow takes this.PortfolioManagerState.LicenseState the same way the old window did. I only pass it through and leave that state alone.

Backup is the one that needs more than a type swap. Rolling backups are managed by a PortfolioFileRotator. It needs the expanded database file path from DeveloperGeneralSettings, the expanded backup directory from UserGeneralSettings, and MaximumDatabaseRollingBackups. I could push that into a wrapper dialog that takes PortfolioManagerState, as the old backup window did. But the selection window only needs the rotator, and building it here from AppSettingsStore.Instance keeps the dialog free of portfolio state. Because it is built on each click, a changed backup directory in user settings is picked up the next time the dialog opens. I still need to check that the rotator constructor does no file I/O that could throw outside ShowDialogSafely.

ShowNewBrokerageStep takes an owner window rather than this. That is probably the getting-started flow. It must change together with the menu handler so both routes open the same dialog. I will search for any other callers of the old window types in this file, and probably across the project, before those types are retired.

The XML comments on OnPluginInfoClick and OnPluginClick describe the wrong nodes. The Custom grids node is the one whose items implement IPluginInfo. OnPluginClick is shared by the Line charts and Bar charts nodes, whose items implement IPluginDescriptor. I am correcting the text and softening "must implement" to "implement", since the handlers cast rather than enforce. The bindings themselves live in XAML, and I need to confirm they match the comments.

Tests should pin down a few things. Each command opens the expected dialog type, with PortfolioManagerState passed where the constructor takes it. Log out leaves Application.Current.MainWindow set to the user chooser, and the application keeps running after this window closes. The backup dialog receives a rotator built from the configured database path, backup directory and maximum backup count. If TryShowWindow fails on log out, this window should stay open, as it does today.